After the retry loop finishes, Ctrl+C keeps getting swallowed. The handler stays attached to the console for the rest of the process, so it keeps setting the exit flag and cancelling the key press. Once the loop is done, Ctrl+C should end the process normally again.

Right now a lambda is subscribed to Console.CancelKeyPress and nothing ever unsubscribes it. While the loop runs, that is intended. The handler sets exitApp, tries to cancel the current run's source, and sets args.Cancel = true so the loop can wind down in an orderly way. After the method returns, though, the handler is still attached. Any later Ctrl+C still sets args.Cancel, so the process no longer terminates on it. The handler also keeps the captured exitApp flag and the source alive.

The fix is to keep the handler in a ConsoleCancelEventHandler local, subscribe it once, and remove it with -= after the loop. An anonymous lambda cannot be unsubscribed, so it has to be named. I only remove it on the normal path after the loop. If the callback throws, the handler probably stays attached, and that path still needs a look. A try/finally would cover it, but it would also change how that path behaves.

A test should check two things. During the loop, Ctrl+C stops the retries without ending the process. After the method returns, Ctrl+C ends the process.